When an exempt-income field arrives blank or whitespace-only, AddEITable crashes. Amount fields such as ARTINCOMESELF hit a FormatException from Convert.ToDouble on the empty string. Blank values should just be skipped so that a form with unfilled amounts loads without error. The attribute count and the handling of non-blank values should stay as they are.

AddEITable first increments attributeCount when fvalue is not "". It then maps "TRUE"/"FALSE" to Yes/No and dispatches on fname.ToUpper(). Amount fields go through Convert.ToDouble(fvalue.Trim()), which throws FormatException on an empty or whitespace-only string. An empty value has already been skipped by the count, so it reaches the parse and crashes. I could guard each Convert.ToDouble call, but there are many amount branches. A single early return right after the count is simpler: when fvalue.Trim() is empty, nothing is assigned. That means detail text fields also keep their prior value instead of being set to "". I'll adjust that comment accordingly.

The count check stays as it is, so a whitespace-only value like "  " is still counted and then returns. A null value still increments the count. It now throws NullReferenceException at the new Trim rather than at ToUpper, and the comment should say so. Tests should cover an empty and a whitespace ARTINCOMESELF not throwing and leaving objEI unchanged, the count for "" versus "  ", and a normal numeric value still parsing.